On the Excel tab of the data-source settings form, two labels have names that don't match what they show. The label reading "读取模式(文件/文件夹)：" is called lblExcelRemotePwd, and the label reading "自定义文件名格式：" is called lblExcelRemoteUser. Anyone reading the layout code, or code that pairs a label with its input such as the field-line arrangement, is pointed toward remote-credential fields that don't exist on this tab. Please give these labels names that match what they display, and do the same for a local variable whose name wrongly suggests a data type. Nothing the user sees should change.

The designer code for the Excel tab declares two labels, lblExcelRemotePwd and lblExcelRemoteUser. It creates them, adds them to tabExcel.Controls and sets their properties. lblExcelRemotePwd sits at (59, 150) with TabIndex 10 and shows the read-mode text (file or folder). lblExcelRemoteUser sits at (86, 97) with TabIndex 8 and shows the custom file-name format text, right beside txtExcelFileNameFormat. The names look like they were copied from a remote-login layout. They say "password" and "user" where the labels actually describe a read mode and a file-name pattern. Someone maintaining the form can't tell from the names which label belongs to which input.

I'll rename them to lblExcelReadMode and lblExcelFileNameFormat. The second name matches the existing txtExcelFileNameFormat, so the label and its textbox share a stem. I also considered updating only the Text or adding comments, but the misleading part is the identifier itself, and that is what other code uses. Location, Size, TabIndex, AutoSize and Text all stay exactly as they are, so the rendered form is unchanged. The Name property string has to change too, to "lblExcelReadMode" and "lblExcelFileNameFormat". That keeps it in step with the field name. Anything that looks controls up by that string would need the same update, and I'll search the project for the old strings to check.

The designer file repeats each name in four places: the constructor assignment, the Controls.Add call, the property block with its comment header, and the private field declaration. All four have to change together or the build breaks. Outside the designer, the code-behind builds an array of FieldLine objects that pairs labels with inputs in top-to-bottom order. One entry there pairs lblExcelRemoteUser with txtExcelFileNameFormat, so it becomes lblExcelFileNameFormat. After that I'll search the whole solution for any remaining lblExcelRemotePwd or lblExcelRemoteUser references. A .resx entry keyed on the old name would probably only matter if the form is localizable, but I'll still check for it.

There is a similar naming problem in the conditions grid handler. A local called ColumnDataType holds the column name, not a type, and a comment apologises for that. It reads the ColumnName cell of the current row, is tested against the empty string, and is used as the key for dtCurrentTableStruct.Columns[...]?.DataType. I'll rename it to strColumnName and cut the comment down to say what the value is for. The flow stays the same. Null cell values leave it empty, an empty value keeps the previous cbxAlgorithm DataSource, and an unknown column still lands in the text-operator branch through the null-conditional.

The edge cases are mostly about consistency. If the Name property string were left behind, the designer would probably regenerate it or flag the mismatch the next time the form opens. Tab order depends on TabIndex, which I'm not touching, so focus order stays the same. The FieldLine order also stays the same, so layout alignment isn't affected.

There isn't much logic to test here. The main check is that the project builds. After that, a smoke test of the settings form should confirm the Excel tab shows both labels at the same positions with the same texts, and that the FieldLine alignment still lines the file-name label up with txtExcelFileNameFormat. For the grid, choosing a DateTime or numeric column should still offer the comparison operators, and choosing any other column should offer the text operators.